The IFR direct-to script generator no longer compiles. The static import of ScriptCommon no longer resolves, since that class now lives in the AICommunicationSystem namespace. Several evaluator calls also pass named arguments (such as `on:`) that don't match the current parameter names of NewEvaluatorCommunication and NewEvaluator. The file needs to build again with its behaviour unchanged: the player callsign check and the "any reply passes" acknowledgement must work as before. Other IFR, VFR and shared script generators have the same breakage.

The file opens with `using static ScriptCommon;` at the top level, above `namespace AICommunicationSystem.IFR`. A using directive placed there is not resolved relative to the enclosing namespace. With ScriptCommon now inside AICommunicationSystem, the bare name finds nothing, so I need to qualify it as AICommunicationSystem.ScriptCommon. The explicit `ScriptCommon.acknowledgeInstruction` references inside the namespace body should still resolve through the parent namespace, so I can leave them alone. Other generators import Action, CommConfigurables, VectorUtils and the like the same way and probably fail for the same reason. Those files need their imports trimmed or requalified too.

The second problem is the named arguments. This file calls `NewEvaluatorCommunication(on: true)` and `parseEntry.NewEvaluator(on: true, 0)`. Elsewhere the same methods are called with `orderImportance:`, `passOnFail:` and `requestHigherLexiconLevel:`, so the names don't agree with the real signatures. Rather than guess the right names, I'll pass the values positionally, `true` and `(true, 0)`, which doesn't depend on parameter names. The risk is that a name like `on:` was meant for a parameter other than the first one. I still need to check that the positional `true` lands on the first parameter of each method. Renaming the parameters to fit every call site instead would mean changing the shared API for no real gain.

Nothing else in the logic changes. The callsign-verify script is still attached only when `TargetAircraft.IsPlayer && !skipCallsign`. Both acknowledgement paths, the fallback "ack, callsign" one and the "direct to" one, still set `passOnAnyResponse = true`. A test should pin down that the project compiles, that a player aircraft still gets the callsign evaluator, and that any pilot reply still passes the direct-to readback.